In the unit info panel, when an icon slot becomes empty its picture disappears, but dragging from that slot still carries the unit that used to be there. Empty slots should carry nothing, so a drag from a blank icon cannot move or act on a stale unit.

SetIcons always walks six slots, reading both u and _Icons by index. When a slot has a unit it presumably sets the sprite and assigns DragData on the slot's coreButtonExpander. When the slot is empty, the else branch only nulls overrideSprite. The comment above the loop even says this: an empty slot keeps the earlier DragData. That mismatch is the bug. The icon looks blank, but a drag from it still carries whatever unit was last there.

The fix is to also set DragData to null on the coreButtonExpander in that else branch, and to update the comment to match. I'm not hiding or disabling the slot instead, because the rest of the panel probably expects all six icons to stay active. Drag handlers that read DragData still need a look to confirm they handle null cleanly. A test should fill slots, then pass an array with an empty entry, and check that slot's DragData is null while the filled slots keep theirs.